The story views have tests for the typing thread holding a line until the line before it has ended, but nothing checks what happens after that line ends. An animated line that waits on the line before it should also wait out the pause that follows that line, and only then type. Without a test, a change to the pause or the hand-off between lines could let a line start typing too early and go unnoticed. The wanted outcome is a test that pins this timing down, with the file's header comment updated to list the rule.

The existing tests build the game through Rig and Host and check that a line holds while the one before it types. ContentView carries a waitForPreviousLine flag and a blocked flag, and the animating_new effect types text over time. I believe it already holds a line for the pause that follows the previous line, but nothing here says so. I am adding a test rather than changing ContentView. If the test fails, that is where I look next.

To isolate the rule, I build two bare lines in a RectTransform column instead of going through a full story. A small AnimatedLine helper keeps the GameObject inactive while it adds the Text child and sets the effect to animating_new with waitForPreviousLine on, then activates it. That way the view's start-up runs with the fields already in place. I mark the first line blocked and lay out the second, then run half a second so the second has begun waiting. Next I unblock the first and give it text of about 100 characters, stepping until it stops typing.

The pause is the delicate part. By the comment's reckoning, 100 characters at the default paragraph speed should mean roughly a one-second pause after the first line ends. So after 1.2 seconds the second line should still be typing, having only just started after the pause. One more second should see it finished. I leave margins on both sides so frame stepping doesn't make the test flaky. The exact figure depends on how the pause scales with length, which I should confirm in ContentView. I also update the header comment so the list of rules covered includes this one.